The button handlers that queue user-interrupt commands for the power supply set them as bare two-digit strings such as "31", "14", "38" and "27". Nobody can tell what each one asks for without the protocol sheet. The handlers should read as the commands they send, using the same names as the rest of the application, so one wrong digit is easy to spot.

Today fnResetFaults_Click, fnKVSetPoint_Click, fnFilParamters and fnReqUserConfig each assign a literal command ID to UserInteruptCmd. The same IDs are typed again in the reply switch, the polling state machine and ResetFaults, so the protocol numbers are spread across the project. I'm moving all of those sites over together to named constants in XRV.PowerSupply.Commands, brought in with a using alias. One set of names then covers both sending and parsing.

The main risk is a wrong mapping. "31" has to become RESET_FAULTS, "14" REQUEST_KV_SETPOINT, "38" REQUEST_POWER_LIM and "27" REQUEST_USER_CONFIGS. The name fnFilParamters doesn't match power limit, but I keep the value it sends, "38", and don't rename the handler here. The constants must stay string constants, because the reply code uses them as switch case labels. A test should check that each handler still leaves the same ID string in UserInteruptCmd as before, so the bytes on the wire don't change.